Several small helpers in this module carry needless scaffolding. DeleterInvoke copies its pointer into a local just to pass it on. The capacity-growth helpers copy `grown` into a separate `result` before clamping it to `_Count`. Allocate passes `1 != 0` where a plain boolean belongs. These are noise for anyone reading or maintaining the code. The goal is to make these routines read directly while keeping their behaviour exactly the same.

Today DeleterInvoke assigns `_Ptr` to a local `AIRFile.Data* ptr` and calls `delete(ptr, 4u)`. I can pass `_Ptr` straight through with a `(void*)` cast and keep the size argument of 4. The three capacity-growth routines compute `grown`, copy it into `uint result`, raise `result` to `_Count` when it is smaller, and return it. Since `grown` is never used after the copy, I can clamp and return `grown` itself. The comparison stays a strict `<` against `_Count`, so the result is unchanged whenever `grown` is at least `_Count`, including when they are equal. Allocate's `1 != 0` is just `true`, and I'll write it that way. I'm not merging the three identical growth routines into one, because each belongs to a different container type. Doing that would be a structural change, not a cleanup.

This is the same kind of tidying going on elsewhere in the module. There, temporaries like `cm s` or `_Nil t` become inline `default(...)` arguments, and an unused `copy` of `*_Tag2` in ConstructCompressedPair is dropped, so this file should match. Nothing observable should change. A test should check that the growth helpers return `_Count` when the grown value is below it and return the grown value otherwise. It should also check that Allocate still requests byte elements with a size of 1.